In `GetCounterIndexOffset`, the per-module step added to the running offset is held in a local named `num`. The doc comment even has to explain it as "stride (num)". The name says nothing about its role, so anyone checking why a Movisafe, SmartRELAY, Slice IO or RS/RSM block starts where it does has to trace the loop to understand it. I want this value to read plainly as the stride in both the code and the summary. The offsets the method returns for every index must not change.

The method starts `sum` at 1 and walks every module on the module's device. For each one, the switch on `index` matches either the decimal or the hexadecimal form of a case. A module whose type fails that case's filter is skipped with `continue`. For the types that pass, the switch sets a step value: 2 for the Movisafe EPM case, 15 for the SmartRELAY and Slice IO cases, and 8 for both RS/RSM cases. If the current module is the target, the loop stops. Otherwise `sum` grows by that step. The value starts at 1, which is why an unmatched index counts every module with a stride of 1. The only problem is readability. `num` is an opaque name, and the summary compensates with a parenthetical.

I am renaming the local to `stride` everywhere it is declared, assigned or added. I am also dropping the "(num)" from the summary, since the name now explains itself. Leaving the variable alone and expanding the comment would keep the mismatch between prose and code. Pulling the per-case values out into named constants would touch more than the task needs and add names of its own. The rename is local to this method, so no other code has to change. I am keeping the switch structure, the filters, the target comparison, and the fallback when `moduleFound` stays false exactly as they are.

Because this is a pure rename, a test should pin down that results are identical. For a device with a known mix of modules, it should check the returned offset for each case value in both its decimal and hex form. It should also check the stride-1 result for an index that matches no case, so any accidental change in behavior shows up.